When a store is added through Setup > Store Setup > New, the store record gets no address of its own; only its first workstation gets a copy of the current workstation's address, and that copy lacks the zip text and company code. Anything that reads the store's address, such as purchase orders for the new store, comes out incomplete. New stores should carry a complete copy of the address, the same as existing stores.

Right now the new-store path creates an `InvGroup` and an `Addresses` row copied from `cCompany.CurrentWkst`, but it copies only Address1, Address2 and ZipId. It hands the new row's id straight to `CompanyLocation.CreateDemo` for the workstation and never sets `vGroup.AddressId`. So the store points at no address, and the workstation's copy has no `Zip` or `CompanyCode`. Code that prints or checks the address probably relies on those fields, not only on ZipId.

I'll build the copy once, fill in `Zip` and `CompanyCode` from the source address, and assign it to `vGroup.AddressId`. The workstation then gets that same id. Existing stores already share one address row between the store and its workstation (test setup does `InvGroup.AddressId = AddressId`), so one shared row fits better than two separate copies. It also means edits made in the workstation editor apply to the store as well. The test should create a store through Store Setup from a store whose address has a zip on file. It should then include that store in a multi-store PO allocation and confirm its order comes out with the expected quantity and address. That test needs `PrintFromList` opened up so it can be reused.